The PIN entry control's digit-validation code is hard to read. The regex field is called just `r`, and the flag returned from the entry-change handler is called `character`, though it really means a digit was kept. Readers have to trace the logic to know what either means. Rename them so intent is clear, with no change in behaviour.

In `onEntryChanged`, the field `r` holds the pattern "^[0-9]+$", which matches digits only. Any new text that is not null and fails that match is reverted to `OldTextValue`. Text longer than one character is cut down to a single character, and a single character is kept as is. In both of those branches the local `character` becomes true, and that value is returned after `Pin` is recomputed from `getPin()`. So the flag really means the entry now holds one digit, not that some character exists. Empty or null text leaves it false.

I'll rename the field to `digitsRegex` and the local to `hasDigit`. Control flow, the regex options and the return value all stay the same. I'm keeping the field and not inlining the pattern, so the existing doc comment still fits. Callers of `onEntryChanged` probably depend on its return value, and that meaning doesn't change. I still need to check other files for any use of `r`, though it is private. Existing tests covering digit, non-digit, multi-character and empty input should still pass unchanged.